When a replace-graphic log entry is saved with no graphic attached, the survey log loses its byte alignment. The entries that follow it no longer read back correctly, so a saved survey log cannot be replayed past that point. A replace-graphic entry without a graphic should still save and load cleanly, and the next entry should come back intact. The existing test for data-less entries should also cover this case.

The graphic recorder writes the graphic's type byte and then its data only when a graphic is present. With a null graphic it writes nothing for that slot. The reader probably still expects a type byte there, so it takes one from the next entry and every later item is read out of step. I'd rather keep the reader unchanged and make the writer always emit a type byte. When there is no graphic, it writes GraphicType.Rcd, a type for which no graphic data is read back. That keeps the on-disk layout uniform. A separate presence flag would break logs already written. Writing no byte and teaching the reader to guess would be fragile. I still need to confirm that the reading side really treats Rcd as carrying no payload and doesn't try to rebuild a graphic from it.

LogEntries_WithoutData_LeaveTheNextEntryReadable already chains entries that carry no node data and checks that a trailing recorder_remove_node reads correctly. I'll insert recorder_replace_gfx(null, 7, st) before that final entry. On the read side it gets its own ReadByte for the entry marker, following the pattern of the other entries. The existing assertions on the next entry then pin down that nothing was misread. I'll also make the comment plural, since more than one graphic entry now holds no graphic.